Find and Annual Dark Cycle Dates on the main window are only tested by calling what their handlers call after the InputBox. The prompt handling itself is never exercised. Nothing checks that Find accepts an exact ID, then an alias, then part of an alias, or that an unknown ID reports "not found". Nothing checks that Dark Cycle Dates refuses a non-number and writes both the text file and the calendar for a number. I want both menu items tested end to end, with answers typed in as a user would, so regressions in that parsing get caught.

Today the test class header says Find and Dark Cycle Dates ask through an InputBox, so their tests skip the prompt and call the code behind it. That leaves the interpretation of the typed text untested, which is where users actually go wrong. I could refactor the handlers so the prompt is injectable. The existing tests already work around the prompt that way, though, and I'd rather drive the real `FindToolStripMenuItem` and `AnnualDarkCycleToolStripMenuItem` through `PerformClick` without touching production code.

The InputBox is modal, so `PerformClick` blocks until it closes. A WinForms `Timer` still ticks while the modal dialog pumps messages, so I'll add a shared helper that starts a 100 ms timer holding a queue of answers. On each tick it walks `Application.OpenForms`, skips anything that isn't a visible modal form, and handles the rest. If the form has a `TextBox` and answers remain, it sets the text and clicks the form's `AcceptButton`. Otherwise it closes the form, which also covers an unexpected modal window such as ViewPlan. I take a snapshot of `OpenForms` before iterating because closing a form changes the collection. `Cast` and `OfType` need `System.Linq` imported. The caller must stop the timer in `Finally` so it doesn't leak into later tests.

For Find, I queue "m 51", "ngc 3031", "Orion Neb" and "zz99". The first three should land M51, M81 and M42, covering the ID, alias and partial-alias paths. Each should show up in the pane just filled, which is index `(NextPane + NCascade - 1) Mod NCascade`, and in `Label1`. The fourth should leave "zz99 not found" in `My.Forms.PopUp.Message`. I call `CloseAll` first so the cascade starts clean.

For Dark Cycle Dates, I build the output path from `Folder_Sessions`, "Dark Cycle @ " and the observatory name. "abc" must leave no .txt file. "2" must write a .txt containing " - " and a .vcal containing "BEGIN:VEVENT". Both files get deleted in `Finally`; otherwise a leftover file would make the first assertion fail on the next run.

Separately, the Session thumbnails currently load with `Image.FromFile`. I'll read the bytes into a `MemoryStream` instead. A `SessionTests` check that `PictureBox5` ends up with an image confirms the loading still works.